Each event test class, such as the hurdles one, carries its own copy of the same plumbing. That means a private output writer, a Run that fails on "error", an Until frame loop, a Screen joiner, tag lookups for the player and manager components, and a menu walk into the event's scene. The copies drift apart and clutter the tests. I want the hurdles tests to use one shared set of helpers, keep the same steps and checks, and lose the boilerplate.

Right now the hurdles test class keeps a single StringWriter for the whole test. Run pushes every command through GameHost.Run into it and asserts that the accumulated text holds no "error". Until steps Engine.Frame up to 5000 times, and Screen joins GameHost.ScreenLines. Player, Game and Score each call GameObject.FindWithTag and then GetComponent. ChooseHurdles types five click commands and checks that Engine.LoadedLevel is "Hurdles Scene". The shot put and 100m classes carry near-identical copies, so it makes sense to put the common helpers on EngineTest and let every event test inherit them.

I'm dropping the local helpers and relying on the base class's Run, Until and Screen. The properties become one-liners over Tagged<T>. ChooseHurdles becomes ChooseSingleEvent("110m Hurdles", "Hurdles Scene"). That keeps the button sequence and scene check in one place and lets new events reuse it. The using directives for System, System.IO and System.Linq go away if nothing else in this file still needs them, so I need to check that the rest of the file compiles without them.

There are a few behaviour shifts. The shared Run uses a fresh writer per call, so an error from an earlier call no longer fails a later one. The shared Until is bounded by game seconds rather than 5000 frames, and its assertion now carries a message. The menu walk clicks buttons directly instead of typing "click" commands, and it asserts that each button was drawn. The existing hurdles tests should still pass unchanged. That is the check that the shared helpers behave like the local ones did.